In the corps enlighten screen, when I'm on the confirm page and open the mentor's status view, pressing Back should return me to the confirm page with the same mentor still chosen. Right now the chosen mentor is not kept, so the confirm step no longer shows what I picked.

When `IsAbleChangePassiveEnlightenList` returns false for the current `basePlayer` and `materialPlayer`, both branches set `nBackLimit` to 1, refresh the MaterialPlayerSelect page and `ChangePage(1)`. That path is taken when the status view is opened from the confirm page. It never snapshots the current selection. The Back handling probably restores the mentor and passive choice from `tempMaterialPlayer` and `aTempPassiveSelect`. These are stale or empty on this path, so returning to confirm gives `confirm.materialPlayers` the wrong list. I still need to check how Back consumes them.

The fix is to clone `materialPlayer` into `tempMaterialPlayer` and `aEnlightenPassiveIndex` into `aTempPassiveSelect` in both branches, just before the page change. This mirrors what I expect the normal mentor-select entry to do. I'm cloning instead of sharing references so that anything the select page does to the live arrays can't reach the saved copy.

The test sets up the confirm page with Unit(4) as mentor and an empty passive index. It presses "BeforeStatusButton", clears `isMoving` after each slide, then presses "Back". It asserts that `confirm.materialPlayers` still equals Unit(4), and then that Decide behaves as before.